The SphericalPolygon XML writer uses polygon.Points and the point's LatitudeAngle, but the polygon and position types now expose Vertices and Latitude instead. The extension no longer builds. It has to write the same "lat,lon" pairs through the current members, so that outlines still round-trip through XML.

ToXElement takes the polygon's points and joins each one as latitude degrees, a comma, then longitude degrees, all formatted with the invariant culture. Pairs are separated by spaces and the result sits inside a "polygon"/"exterior" element. The doc comment says this is the same pair format ToLatLonPath reads. The only problem is the member names. The vertex collection is now Vertices, and the latitude angle is Latitude, matching the Longitude already used here. The sibling writer for the "GL"/"G" element has been moved to Vertices in the same way.

I rename the two accesses and leave everything else alone: the pair order, the separators, the invariant formatting and the element names. Unlike the sibling writer, I keep Longitude and do not switch to RawLongitude. That writer's own comment warns that RawLongitude can make the value read back differ, and here the round-trip promise matters. A test should write a polygon and read it back through ToLatLonPath, checking that every vertex's latitude and longitude come back in order, including when the current culture uses a comma as its decimal separator.